The EN weld check report table cites its design-code references through identifiers named after one particular clause and national-annex note, such as "Clause 7.6" and "Annex NA, Table NA.4c, Note 1". The reference set is being reorganised so that each entry is named for the quantity it supports, not for where it sits in one edition of the code. The weld table needs to use those quantity-based references. The βw, βw,mod and fu,FM column headers must keep citing the correct place in both the fire and the design-data variants. Columns must appear under the same conditions as today.

The weld table builds its columns in two branches. One registers columns in the main table and formats the correlation factors with the chc converter. The other registers them in the design-data table and formats them with cc. In both, the βw header takes its code reference from `ReferenceSteel.Clause76CI` and the βw,mod header from `ReferenceSteel.Annex_NA_Table_NA_4cNote1`. The design-data branch also has an fu,FM column that uses the same annex-note reference as βw,mod. The other columns, σw,Rd and 0.9 σ, carry no reference here, and they need no change.

The problem is the naming. These enum members say where a rule sits in one document, not what the rule is. The bolt table has the same issue in a worse form: every resistance and interaction column points at a placeholder `ReferenceSteel.Demo`. The reference provider is being reworked so that each member names the quantity it supports. The weld table has to move to those names, or it stops compiling and its headers cite nothing sensible. I map each old member by meaning. The βw reference becomes `ReferenceSteel.CorrelationFactorForFilletWelds`. The annex-note reference becomes `ReferenceSteel.ModifiedCorrelationFactorForFilletWelds`.

The fu,FM column needs care. It sits under `useFillerMetalCol`, and the comment says that resistance method uses the filler material's ultimate strength. Today it shares the annex-note reference with βw,mod. The filler-metal strength enters the check through that same modified-factor rule, so it should keep sharing the modified-factor reference. It should not get a reference of its own, and it should not fall back to the plain βw reference. I could instead keep the old clause-named members as aliases next to the new ones. That would keep the edition-specific naming that this work is meant to remove, and the two names could drift apart later, so I rename rather than alias.

The conditions stay exactly as they are. The comment says βw and βw,mod are separate columns and can both appear when rows mix resistance methods. `needsCorrelationFactorCol`, `needsModifiedCorrelationFactorCol` and `useFillerMetalCol` keep deciding visibility. The chc and cc converters stay with their branches, and the header symbols and resource keys do not change. Only the reference argument moves.

The settings types are also moving from the `CI.ApplicationSettings` namespaces to `GALVENO.ApplicationSettings`. For this file I add the `GALVENO.ApplicationSettings.PreDesign` using next to the existing CI one rather than replacing it. That keeps whatever still resolves from the CI namespace working during the move. If both namespaces declare a type with the same name that this file uses, the two usings will make it ambiguous, so that still needs a look. The bolt table needs the matching update, with `Demo` replaced by the specific bolt tension, shear, bearing and interaction references, and by the general bolt design-resistances reference for punching. Any other report table that still uses the clause-named members probably needs the same treatment.

A test should build both branches with rows that mix methods, so that βw, βw,mod and fu,FM all appear. It should then check that each header resolves to the intended reference text. βw and βw,mod must point to different references, and fu,FM must point to the same reference as βw,mod. The test should also confirm that column visibility and the chc/cc formatting per branch are unchanged.